On load, restoring the opened state of the two key safes (factory and station) takes three lines per safe, with a throwaway local that exists only to call opensave(). The goal is to make this restore code shorter and easier to read without changing what happens on load.

When the saved flag is 1, the load code finds "KeyBoxNew" or "KeyBoxRed" with GameObject.Find, stores the object in safenew or safe, then declares a CodeSafe local (opn or opn1), fetches the component into it and calls opensave(). The locals are used once and add nothing. I'll chain GetComponent<CodeSafe>().opensave() directly on the found object and keep the field assignments, in case other code relies on them. Behaviour stays the same. A missing object or component throws a null reference either way, and the blocked guard in OpenIE still lets only the first call open the safe. The same tidy-up fits Key, NewKey, Door and DoorNew, where the script calls GetComponent on its own type just to read its own fields. I'll change those to read index and savedoor directly.

CollectWheels is different. Its PlusScore uses invscript, and I'll drop the local lookup there. That only works if invscript is a field that is already assigned, probably from manager's Inventory, so I still need to check that. A test should load a save with keyboxstation set to 1, and separately one with the factory flag set, and confirm the matching safe opens. A second test should confirm the doors and keys still use the right inventory slot.